Comments in CProjectsEnum point readers to "CProjects.121", which is a number and not a real name, so nobody can tell which CProjects file reads these values. The summary and the ProjectMsg note should name the file that actually reads them, RemoveNonProjectResources, so the cross-reference can be followed.

Today the CProjectsEnum summary says its names and numbers are read by CProjects.121.cs. The note above NON_VALID_ORDER_RES_AS_RECP_ON_DOC_SHARING = 16 also cites CProjects.121. That note explains why the refusal needs a number of its own: BIZLOGIC 9 is read there as CMsgEnum's INVALID_PARM as well. A numeric file suffix tells a reader nothing and cannot be searched by meaning. The CProjects partial that reads these values is now named RemoveNonProjectResources, so both references should use that name. Only comment text changes. The value 16 and the enum members stay exactly as they are.

The same renumbered-to-named mapping runs through the other enum and constant files. CMsgEnum also points at 121, and files point at 24, 31, 98 and others, so all of them need the same treatment for consistency. That rules out hand-editing this one file alone. Nothing compiles differently. The only check worth making is that every cited CProjects file name matches a file that exists in the project.